A driver whose number is not numeric, such as "12A", is now paired as if it were car 999. It can be linked to an unrelated co-driver. Only an empty number should fall back to 999. A non-numeric number should get no co-driver by offset.

In FindCoDriver, number starts at 999. If mNumber is not empty, I try to parse it and swallow any exception in an empty catch. So an empty string and a string that fails to parse both end up as 999. They then go through the offset lookup: below mDoubleDriverOffset they look up number+offset, otherwise number-offset and then number+offset. A typo or a lettered car number therefore quietly pairs with whatever happens to sit at 999's partner numbers. The fix is to return from the catch, so the empty-string fallback stays as it is and only unparsable numbers skip pairing. I'd rather not tighten validation elsewhere, because the empty-to-999 behaviour is deliberate.

The sibling file has the same block, and its catch and comment need the same change so the two stay consistent. The summary comment also needs updating. Tests should cover three cases. An empty number still pairs as 999. A non-numeric number like "5X" leaves the co-driver unset. A plain number like 105 with offset 100 still finds 5, then 205.